When a property value is not a plain number but a valid macro or variable reference (containing "#" or "@"), evaluation still reports failure. Only an actual error should make it fail. Otherwise correct macro-driven values are treated as broken and may be rejected.

In the branch where double.TryParse fails, the code tries to resolve the text as a reference when it contains "#" or "@". It logs m_sError when that is non-empty and the application is not being validated. Then it always returns false, even when resolution succeeded and no error was set. So a good macro reference looks the same to callers as a bad one. There is a second problem: m_sError is a field that is not cleared on entry to this branch. An error left over from an earlier evaluation could get logged again and wrongly decide the result.

The fix is to reset m_sError to an empty string at the start of the branch and return true exactly when it is still empty. The same pattern is needed in the matching expression evaluator in another file. There the returned bOK probably should also follow m_sError, which keeps the two paths consistent. Tests should cover four things: a resolvable "#" reference returns true and logs nothing; an unresolvable one returns false; a stale error from a prior call does not cause a failure; and pure text with neither "#" nor "@" still gives the expected result. The last needs a look at how that text sets m_sError.